The startup helper classes for the integrated client live in the C# namespace `a.integrated_client`. That name does not match the project's `nornerio.integrated-client` Clojure namespaces, which makes the code hard to find and relate. They should live under a namespace that matches. Startup must keep running every registration step in the same order.

`StartupInitializer.Initialize` runs the startup steps through fully qualified calls into `a.integrated_client`. First come `design_expr_2.eval` and `card_expr_2.eval`. Then the `card_expr_3` through `card_expr_6` classes under `design.game` register the game-to-render function, the game-state wrapper and the hyperlink handler, and the last one applies the system-map root. `design_expr_2` already switches into the `nornerio.integrated-client.design.game.card` Clojure namespace, so the C# prefix `a` is simply out of step with the project naming. I am moving those classes' `namespace` declarations to `nornerio.integrated_client` and `nornerio.integrated_client.design.game`. Because the calls here are fully qualified rather than brought in by a `using`, each one has to be rewritten with the new prefix.

I keep the call order exactly as it is. The summary says these steps register functions that refer to aliases set up earlier. Also, `card_expr_6` replaces the whole system-map root and drops earlier keys, so moving it would change behaviour. `card_expr_2` is probably declared in another file that also needs its namespace changed; I still need to check that, and I need to grep for any other `a.integrated_client` references. A test should call `Initialize` and assert that the registrations it makes are all present afterwards.